The callback test for the service connection starts the service straight from the shared bin folder. So it listens on the default port from the shipped configuration, and the client reaches it through that same fixed configuration. It should instead run against its own copy of bin on a free port, as the full service run already does. That way tests do not collide on the fixed port.

Today the ServiceRun constructor copies every file from StandInServer.BinFolder into its Bin folder. It then rewrites each "*.exe.config" there, replacing the "ServicePort" value of 48731 with its own Port. That logic lives inline in the constructor, and FreePortPair is private. The callback test in the other test class starts Symeza.Sync.Service.exe from the default location and calls Client.GetServiceClientConfiguration in the test's own domain. So both sides depend on the fixed port. I want that test to copy bin to a temporary folder with a fresh port. It should then talk to the service from an application domain whose configuration is the configurator's copied config, so the client also picks up the new port.

Rather than duplicate the copy-and-rewrite loop, I am lifting it into an internal static CopyBin(folder, port). The constructor becomes a call to CopyBin(Bin.Path, Port). I am also making FreePortPair internal so the other test can reserve a port the same way. The behaviour of ServiceRun itself should not change. The replacement is still an exact string match on the 48731 value, so any config that writes the setting differently is silently left alone. The callback test should pin down that the pause message and service exit still arrive on the chosen port.